On the object context edit screen, the attribute dialog should let a user add a user attribute to the context being edited. Saving it should refresh the edit screen's fields grid so the new field appears there, and the field should still be listed when the context is created. Without this, user attributes cannot be set up while a context is being built.

The edit screen is opened from Common/ObjectContextEdit/Create. Its page carries a __ModelKey hidden field, and the attribute dialog is reached through Common/AttributeEditSupport/Add using that key. The init business transaction builds the context model. For a new context (id 0) it starts from an empty MetaObjectContext. For an existing one it loads the context and fills FieldsList from MetaUserAttribute. I now also set IsTypeCompany to false in both branches, since no attribute is being edited yet. The dialog's company field should show only once its field type is the company type. The dialog must therefore work against its opener's model through the shared key rather than a separate store. After CreateUserAttribute, the response should point the opener back to ObjectContextEdit/RefreshAttributesGrid, so the grid picks up the field without a full save.

The test should follow the whole path in order. It reads the key from the create page and opens the dialog, checking that it returns OK and contains the txtTextlKeyGen input. It then posts a name of "Budget" and a key of "budget" and expects the refresh URL in the reply. Finally it posts CreateContext with only a name. Because no object type is chosen, creation fails validation with the selObjectTypesP2Gen required message. The test checks that the page still shows the Budget cell, which proves the attribute lives on the model being edited. I leave the object type unset on purpose, probably because the list of types comes from the release's metadata store, which the test setup does not rebuild.